The vulnerability list takes a filter from the caller and puts that text into the database query exactly as written. Because of this, a filter can name other tables, call functions or add comments, and it is not limited to the vulnerability definitions. The list filter should accept only a condition over the definitions' own columns: quoted text, numbers, comparisons, brackets, commas and the usual condition words. Any filter that contains something else should be rejected with a clear message and should never reach the query. Existing filters written in that form must keep working.

Right now GetVulnerabilities hands currentFilterSQL straight to PatchBiz.Vulnerability.GetVulnerabilities for every type and status pair, so the query gets whatever text the caller sends. Escaping the whole string would not work, because the string is meant to be a condition and not a value. A blocklist of bad characters or keywords is also a poor fit, since it is easy to miss a case. I would rather break the filter into tokens and keep only the tokens I can name. I'll add a GetFilterCondition helper with one regex. It accepts quoted text (with '' as an escaped quote), integers and decimals, the operators <>, <=, >=, != and the single signs =, <, >, (, ), and commas. It also accepts identifiers with at most one dotted part. Any other non-space character matches a catch-all so that it cannot slip through unseen.

An identifier passes only if it starts with "v." (compared case-insensitively) or is one of AND, OR, NOT, LIKE, IN, IS, NULL, BETWEEN. Everything else throws an ArgumentException that names the token. I rebuild the condition by joining the tokens with single spaces, so quoted text keeps its inner spaces. Some edge cases are worth noting. A bare "v" is rejected, and so are negative numbers and leading-dot decimals, because the minus sign and the dot fall to the catch-all. A three-part name such as v.a.b fails at the second dot. Semicolons and comment markers fail as well.

A null filter now becomes an empty string instead of null. I still need to check that PatchBiz treats an empty condition as no filter. I also need to see how callers handle the new exception. A test should check that column comparisons, LIKE patterns with doubled quotes, IN lists and BETWEEN pass through unchanged apart from spacing, and that other table names, function calls, semicolons and "--" are refused.